The business object source files in the SiplacePro proxy have collected using directives and aliases that nothing references any more. They make build warnings and IDE analyzers noisy and hide the real dependencies between namespaces. The wanted outcome is that each file imports only what it uses, and behaviour does not change.

This file sits in Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects. It imports Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Objects.Filters and defines a PlaceEventReceivedArgs alias that points to the type Cyretix.As.Oib.Common.Proxy.Communication.PlaceMessaging.PlaceEventReceivedArgs. As far as I can tell, nothing in the file uses either one, so they are dead weight left over from code that has since moved. Dropping them has no effect on compilation or behaviour. The other aliases (BoolList, IntList, LongList, DblList) and the remaining architecture usings stay, since the generated members probably depend on them. Before I delete the alias I still need to check that no field or event signature in this file mentions PlaceEventReceivedArgs.

I am doing the same pass over the sibling business object files, removing the unused Test, Loading, Events, Contracts.Service and similar imports. I prefer removing them by hand to suppressing the warnings, because suppression would leave the misleading dependencies in place. The check is simple: the solution should build with no new errors and no ambiguous-reference errors. That matters most when a removed namespace used to resolve a type name that exists in more than one namespace.